The 3x3 element attack command crashes when the labyrinth's target mode is Enemy or Tile but nothing is currently selected. The attack should be skipped gracefully, with the command sequence moving on to the next command instead of failing.

In GBElementAttack3X3, the centre tile is found from labyrinth.mSelectTarget. In Enemy mode it takes the parentTile of the selected object's Enemy component. In Tile mode it takes the selected object's Tile component. Otherwise it uses the player's current tile. Neither of the first two branches checks labyrinth.selectedObject, so if the selection is cleared (for example, the target was destroyed or never picked) it dereferences null and the gambit chain stops. The fallback to the player's tile does not hit this case, because it only runs in the other modes.

I will add a null check on selectedObject in both branches. When it is null, the command calls PlayNextCommand() and returns, so it does nothing but the chain keeps going. I am not falling back to the player's tile, because that would hit a different area than the one targeted. The same guard is going into the sibling commands, such as the column and multi-ratio attacks and the effect displays, so their behaviour stays consistent. A test should set each of the two modes with no selection and check that there is no exception and that the next command runs.